When a smart template is updated to a new master template, its bookmark definitions (the Bm.xml entry inside the package) are not carried over into the written result. The updated template then no longer knows which bookmarks it defines, which breaks content that depends on them. The bookmark file needs to survive an update unchanged, and a test should prove it, just as page size, title and body text already do.

Right now the smart template content loader pulls Empty.doc, Props.xml, Props_3.xml, Scriptor.xml, Templ.dot and the version out of the package and puts them on the loaded content object. Bm.xml is never read, so anything built from that object has no bookmark data to write back, and the file is probably dropped on save. The simplest fix follows the existing pattern: a constant for the file name, an ExtractFileAsXDocument call like the one for Props.xml, and a Bookmark property set in the same initializer. That needs the property on the content model and the writer serializing it back into the zip, both of which I still have to check. I also need to see how ExtractFileAsXDocument behaves when an older package has no Bm.xml, so that a missing entry does not break loading.

For the test, the Smart helper's fake package gets a Bm.xml with a single Body bookmark. After the update test has checked page size, title and text, it opens the saved offer with Ionic's ZipFile, loads the Bm.xml entry into an XDocument, and compares its unformatted string with the expected markup. Comparing through XDocument.ToString(SaveOptions.DisableFormatting) means the expected value has to use the self-closing form with a space, "<Bookmark Name=\"Body\" />". Checking the exact XML, and not only that the entry exists, catches any change to the content on the way through.